The layer-order and picture-file-type enum members were renamed to the project's upper-case naming style, but the picture display draw object still refers to the old member names. These references need to follow the new names so the drawing code builds again and still filters layers and picks the picture file type exactly as it does today.

The picture display's Paint path returns early when a front layer part should not be drawn. It does this by comparing pictureDisplayComponent.LayerOrder with LayerOrderFrontBack.Front. CheckAndAddPicturesToPictureManager also defaults its pictureFileType parameter to ePictureFileType.Png. Both names are now stale. Other draw objects use a mix of Front, Back, FrontLayer and BackLayer, which suggests the enum carried more than one spelling for the same layer. Everything should now go through FRONT_LAYER and BACK_LAYER, with E_PNG for the picture type. The job is a one-to-one substitution. I keep every comparison against the same side it compared before: Front becomes FRONT_LAYER, and Back or BackLayer becomes BACK_LAYER. That way no part that is hidden or shown today changes visibility.

The same rename runs through the sibling draw objects (bit button, message switching, meter, alarm log, bar chart, whose peak graph types also change). It probably runs through further files too, so I need to search the whole project for leftover old names, including those used as default parameter values. A build is the main check. A test should pin down that a front-layer picture display is still skipped while the back layer is selected, and that the default picture type is still PNG.